The communication strategy attribute only lets a strategy declare a single protocol. A strategy should be able to state every protocol it supports, as a combinable set, and each strategy should pass it through the `protocols` argument so discovery and registration keep working.

Right now I2CCoyote4BootStrategy tags itself with ImplementsCommunicationStrategy and passes Protocols.I2CIfx through the named argument `protocol`, next to its device type and Coyote4ArmPlatform. Because the argument is singular, the attribute reads as one protocol per strategy. The goal is for it to mean a set of protocols. I am renaming the constructor parameter to `protocols`, and that breaks every call site that uses the old name as a named argument. So this class, its 4102 subclass and the other I2C strategies all have to move together.

I prefer a plain rename over keeping a second overload. Two constructors that differ only in parameter name are not allowed in C#, since their signatures would be the same. For a value to work as a set, each protocol value has to be a distinct bit. Wherever the attribute is matched, the comparison probably needs to become a bit test rather than equality, and that still needs a look. A test should check that an I2C device on Coyote4ArmPlatform with I2CIfx still resolves to this boot strategy. It should also check that the derived strategy's MinorVersionMatch and TapeOutVersion selection is unchanged.